Many test classes repeat the same setup: they force every grade roll to one grade through the four chance settings and then let a frame pass, and each keeps its own spawn helper. The copies have drifted apart. The tests should share one way to do each job, so they stay consistent and are easier to keep up.

In this test class, Inside() sets ChanceLow, ChanceModerate and ChanceHigh to 0 and ChanceSixEyes to 100, then runs 0.1 s so the chances rescale. A private Spawn(name, x, y, z) executes "spawn" with interpolated floats and returns the last entry of SpawnedEnemies. The other test classes carry near-copies of both. One spawn variant parses the returned id, another takes a position string, and SessionTests has a static Grade helper. Interpolating floats also depends on the current culture, which can give commas in the spawn command.

I am moving both into the GameTest base. RollAlways(Grade) sets the chance whose index matches the grade to 100, sets the other three to 0, and runs the frame. Spawn formats its arguments with the invariant culture. Here Inside() calls RollAlways(Grade.SixEyes), and the local Spawn goes away, so existing calls bind to the base one with the same signature. RollAlways relies on the grade's numeric value lining up with its chance index plus one, which is worth checking against the Grade enum. The tests should still reach SixEyes and spawn enemies at the same positions as before.